The avatar control is supposed to stay a circle on its own unless someone sets a corner radius explicitly. Today it stops following size changes after the first resize, so a resized avatar ends up with the wrong rounding. The automatic circle should keep tracking the control's size, and only a radius set from outside should stop it. The image should also be in place from construction.

OnSizeChanged assigns CornerRadius to half the smaller of ActualWidth and ActualHeight whenever _isCornerRadiusSetByUser is false and both ActualWidth and ActualHeight are greater than zero. The property-changed callback marks _isCornerRadiusSetByUser as true for any new value that isn't CornerRadius(0). It can't tell who set it, so the control's own first assignment flips the flag, and after that the circle freezes at its first size. The existing comment even admits this. I considered comparing the new value against the computed size / 2, but an outside caller could pass exactly that value, and the callback has no clean access to the size that triggered it. Instead I'll raise a private flag around the internal assignment, in a try/finally so an exception can't leave it stuck, and have the callback skip marking the value as user-set while that flag is up. UpdateClip still runs either way, so the clip follows the size.

Separately, the constructor should call UpdateImageSource next to UpdateHitTestVisible, probably so the default image shows before any property changes. Tests should resize the control twice and check that the radius follows each time. They should also check that a radius set from outside stays fixed through later resizes, and that setting CornerRadius(0) from outside does not count as user-set.